The certificate chain builder in SignatureValidation calls its certificate, CRL and OCSP objects through short, unclear member names such as `e()`, `E()`, `d()`, `D()`, `A()` and `a(time)`. These don't line up with the documented BouncyCastle API, so the code is hard to follow and hard to build against the standard library types. The same letter can mean different things on different types. I want the builder, along with the related certificate-source, OCSP and CMS helper code, to use the library's real, readable members, with the validation behaviour left exactly as it is.

The chain builder works on certificate and revocation types, but every call to them goes through a one- or two-letter name. From context I can work out what each one means. The constructor logs `rootCertificate.e()` followed by `d().ToString(16)`, so `e()` is the subject name and `d()` is the serial number printed in hex. `BuildChain` looks up a known entry with `Profile().A(certificate.e())`, which is a lookup by subject. The self-issued checks compare `E()` with `e()`, so `E()` is the issuer name. In the CRL match, `crl.D()` is compared with the certificate's issuer, so there `D()` is the CRL's issuer. `a(time)` is the validity check whose `CertificateExpiredException` is caught just below it.

The worst part is that `d()` is overloaded across types. On a certificate it is the serial number. On a `BasicOcspResp` it is the collection of single responses. On a `SingleResp` it is the `CertificateID`. `A()` on a `CertificateID` is the hash algorithm OID. Anyone reading the OCSP matching lambda has to hold all of that in their head. Any caller compiled against the plain BouncyCastle types probably can't resolve these names at all.

I'll replace each call with the library's own member: `SubjectDN`, `IssuerDN`, `SerialNumber`, `CheckValidity(time)`, `Responses`, `GetCertID()` and `HashAlgOid`. I considered adding alias extension methods so the short names keep working, but that would keep the confusion alive and add a layer nobody needs. Direct library calls are clearer. I'll leave the project's own helpers alone, such as `Profile().A(...)`, `GetCertificateData()`, `LookupTable` and `ReferenceExtensions.IsEquivalent`. They aren't library members, and renaming them is a separate concern.

The semantics have to stay the same. `GetCertificateData()?.CheckValidity(time)` keeps the null-conditional call, and the catch for `CertificateExpiredException` is unchanged. The CRL match still uses `object.Equals`, so a null issuer on only one side still gives a plain false rather than an exception. The OCSP match still builds the expected `CertificateID` from the response's hash algorithm OID with `DerNull` parameters, the issuer certificate and the subject's serial number. It then defers to `CmsExtensions.IsSameCertificateId`. Serial logging still formats with `ToString(16)`. The self-signed checks keep their existing operand order, and only the accessor names change.

Other files need the same treatment. The certificate source that filters by issuer name and gathers CRLs must switch to `SubjectDN`/`IssuerDN`. Its response lookup must use `Responses`/`GetCertID`/`HashAlgOid`/`SerialNumber`, and its policy check must use `GetExtensionValue`, `GetOctets`, `ReadObject`, `Count` and `PolicyIdentifier.Id`. The OCSP validator reads `ThisUpdate` and the no-check extension. `CmsExtensions` has to move to `ToAsn1Object()`, the `CertID` properties and `Equals` in place of `IsEqualTo`. I should grep for any remaining short-name calls elsewhere in the project, because the other callers probably need the same update.

Tests should pin down the behaviour rather than the names. A self-signed root must be recognised, and a certificate whose issuer differs from its subject must be added to the documents. A CRL must be matched only when its issuer equals the certificate's issuer. An OCSP single response must match only when its cert ID agrees on hash algorithm, issuer name hash, issuer key hash and serial. A candidate that has expired at the validation time must still go through the existing expiry handling.